The firmware update view only lists the firmware items of the current archive, so a user can select items but has nothing in that view to start the update. Add a way there to trigger the firmware update command, enabled only when the host allows it.

Right now UpdateFirmwareControl sets its DataContext to the view model and makes a ListBox, bound to FirmwareItems and showing each item's Name, its whole Content. UpdateFirmwareControl has a rule that an update can start once at least one item is selected. Even so, the view itself gives the user no way to ask for the update. The callers in the firmware manager GUI probably expect the control to raise AppCommands.UpdateFirmware, so I'll add a Button whose Command is that routed command and whose caption comes from its Text.

I'd rather use the routed command than bind to some new view-model ICommand. That way the host's CommandBinding decides CanExecute and does the work, and the button enables and disables itself through that answer. To lay it out I'll wrap the list and the button in a DockPanel, with the button docked at the bottom and the list filling the rest. I need to check that AppCommands.UpdateFirmware is a RoutedUICommand that has Text. A test should confirm the button carries that command and stays disabled when no binding up the tree allows it.